The UI test suite for the main window does not exercise two behaviours users rely on. The first is Ethernet logging: picking a folder, starting a log, seeing the unit's stream written to disk, and being asked to stop recording on disconnect. The second is connection failure handling: a malformed address, a unit that never answers, and reconnecting to a good unit afterwards. A regression in either path would go unnoticed today. Add tests that pin down the user-visible outcome of both flows, including the prompts the user sees and the state the toolbar ends up in.

The existing tests drive the real window through its toolbar items and dialogs, using helpers such as Item, Text, WithDialog, WaitFor, MessageBoxes.Answer and ConnectedWindow.Connect. None of them opens the logging dialog or tries a bad connection. I want two new facts that follow the same style, so each reads as a short user story rather than as a unit test of internals.

For logging, I create a unique temp folder and open the Ethernet_Logging_Control dialog through tsbLog. I set txtBrowser to that folder, click btnStartLogging and close the dialog. The data only gets written when TcpTimer fires, so I drop its interval to 500 to keep the test fast. I wait up to 10 seconds for a file named after the folder with the suffix "_1_1.dat" to exist and be non-empty. That naming is my reading of how the logger names its files; it still needs checking against the logging code. I then assert the file starts with "$GRP", which shows real unit data is landing rather than an empty placeholder. Disconnecting through tsbDisconnect should raise exactly the "stop recording?" question. Answering it should leave lblCurrentLoggingStatus at "Nolog". In a finally block I restore the timer interval to 60000, which I assume is the value the other tests expect, and delete the folder so a failure doesn't leak state.

For connection errors, I disconnect first and check that tsCbxConnect is enabled again. Connecting to "abc" should produce only "IP Address Unavailable!". For a silent unit I use 127.0.0.9, on the assumption that the fake unit answers only on 127.0.0.2. The error box appears asynchronously, so inside the Answer callback I wait for a visible CryMsgBox and then for the connect button to re-enable. Otherwise Answer could return before the message is captured.

The last step connects to 127.0.0.2 and waits for tsbStandBy to be enabled and tsCbxConnect to be disabled. That proves the failures left the window able to reconnect. Ending in a connected state also keeps the shared window fixture usable for later tests.